The Open endpoint for adding a distributed allocation (AddDistributedAllocation) fails when a detail line arrives without a batch number. Callers often have no batch for a line, and the whole bill is then rejected. Such lines should be accepted and saved with no batch number, so the allocation bill is stored as normal.

While mapping each WmsDistributeAllocationDetail item onto the detail record, the Open handler sets batch_no to item.BatchNo.Trim(). When a caller leaves out BatchNo, the property is probably null. Trim then throws a null reference exception, and the bill never gets saved. The comment beside that line already says that a line without a batch number throws. The smallest fix that keeps trimming for real values is the null-conditional form, item.BatchNo?.Trim(). A missing batch then leaves batch_no null, and I update the comment to match. I could map a missing batch to an empty string instead, but null fits "no batch" more honestly. Whether the column and later processing accept null still needs a look. I leave the neighbouring fields as they are.

The test should post a bill through Open/AddDistributedAllocation with the app token. Its single line should carry a material, an apply number and the stock fields, but no BatchNo. It should check that the call succeeds and that exactly one rm_distribute_allocation row exists for that bill_no. A per-run bill number avoids collisions between runs.